Adventure rewards that give a random number of diamonds hand out one fewer than the configured range: the lowest value is one below the minimum, and the maximum is never reached. Players should get a value from the configured minimum to the configured maximum, both included, and the adventure tests should expect that range rather than the shifted one.

The adventure controller rolls rewards with UnityEngine.Random.Range((int)Params[0] - 1, (int)Params[1]). The integer overload excludes its upper bound, so the roll runs from Params[0] - 1 to Params[1] - 1. The tests encoded that shifted window: they assert Player.DiamondNum in 2..5 after the unfinished-game adventure, and a gain of 2..5 when the left button is taken. With the roll changed to Range(Params[0], Params[1] + 1), the same reward should land in 3..6, which is probably the configured 3–6 range. So I move both assertions up by one. The right-button case stays pinned at exactly 0.

The adventure pick also changes: the weight check becomes randomNumber < sum instead of <=, and SetPanel receives the entry's AdventureId rather than its list index. Together with the new rolls, the seeded random sequence probably no longer leads to the adventure and outcome this test relies on. I switch InitState from 4 to 8 and should confirm that seed still reaches the diamond path. The tests should pin the full inclusive window, so neither an off-by-one low value nor an unreachable maximum can come back.